The G1 gesture test opens "Level 3" and only checks that the drawn trash's row changes to "<gesture> done". That is not the behaviour we want any more. A recognised gesture should clear its trash from the screen entirely, and it should play only the success sound, never the error sound as well. The test should also reach the gesture game the way a player does: start at "Level 1", pass the tutorial's centre step, and leave the tutorial with Escape at the drawing step. That way one run covers the tutorial exit and a real recognition, without a separate tutorial test.

Today G1ClosingTheHandStartsAStrokeAtTheCursorAndOpeningItRecognisesTheGesture opens "Level 3", waits for an SGH row ending in "now", and traces the path for that gesture. It then opens the hand and asserts SFX_G1_Success and the text "<gesture> done". A separate test, TheG1TutorialsCentreStepTakesTheHandAndEscapeEndsTheTutorial, opens "Level 1", declines the popup, aims at the centre (960, 540), waits for the drawing step's "Feche a mão" dialogue, presses Escape and checks that the counter appears. The two tests overlap in setup, and the second one stops exactly where the first could carry on. Level 3 is probably no longer the natural entry point for the gesture game.

I fold the tutorial walk into the start of the gesture test. After the counter text shows up, it reuses the existing trash-waiting and tracing logic unchanged. I match the full drawing-step sentence, "Feche a mão, desenhe uma linha e abra a mão.", so the test cannot latch onto an earlier prefix. I also add a one-second wait before Escape so the step has settled before the key arrives. Then I delete the standalone tutorial test. Its assertions all survive in the combined one, so nothing is lost, and the suite boots the level once instead of twice.

At the end, "done" no longer applies, because a recognised trash is cleared and not relabelled. The honest check is that the exact row string captured before drawing no longer appears in the output. I keep the success-sound assertion. I add that SFX_G1_Error is absent, so a recognition that also fires the error path fails the test. One edge case remains: if the same gesture row reappears with the same ID and text, the absence check would be fooled. Matching the whole row, including its SGH number, makes that unlikely.